The opening specification keeps its four material slots under names that have nothing to do with what they hold: familyName, materialName, comments and mark. The section dialog writes the main, back, pocket and full material boxes into them. The geometry code reads them as the post, sill, head and reveal materials. Anyone reading the code has to trace every caller to learn that "comments" is really the sill material, and mistakes come easily. I want each slot named for the part of the opening it colours. The stored record layout and the summary output must not change.

Today the specification class holds four string fields: familyName, materialName, comments and mark. Each starts from StringDecoder.Text0() and has a plain getter and setter. The names describe nothing they actually do. The geometry builder passes GetFamilyName() to both side post extrusions and GetComments() to the bottom strip. It passes GetMaterialName() to the head, whether flat for ItemState.Unset or arched otherwise, and GetMark() to SetMaterial on the front reveal. The dialog fills them from mainMaterialBox, backMaterialBox, pocketMaterialBox and fullMaterialBox. So these are four materials under misleading labels, and that is the whole problem.

I'll rename by role: postMaterial, headMaterial, sillMaterial and revealMaterial, with matching Get/Set pairs. I could add new properties and leave the old accessors as aliases, but that keeps two names for one thing. The accessors are internal, so every caller is in this assembly and a straight rename is cheap. I'll keep the getter/setter method style the class already uses rather than switch to C# properties. Changing style now would touch far more than the rename needs.

Order matters more than naming here. The parameter writer emits the CPOS1 record with these four values at indexes 11 through 14, and ReadSpecification reads them back by those same indexes. The comment in the writer says the positions must match. If I keep the mapping familyName→post, materialName→head, comments→sill and mark→reveal, the stored strings don't move. Records already saved in projects then decode into the same slots. ToSummary also concatenates them in that order with Text139 separators, so its output stays byte-for-byte the same. I'll update the older nine-field "OpeningStudio;" branch comment so it speaks of the four materials instead of names, comments and mark.

Callers to update are the dialog's apply and load paths, the parameter write/read pair, and the extrusion code. I also need to search the rest of the project for any remaining GetFamilyName, GetComments or GetMark uses. Those are probably left in code not covered so far, such as a copy or clone routine. The compiler will flag any I miss, since the old members go away. A local variable named mark in the reader is unrelated and stays as it is.

For a test, I would round-trip a specification with four distinct material strings, one holding a semicolon. It should be written through the parameter and read back, and each value must land in the same slot. A fixed CPOS1 string built in the old layout should decode with index 11 as the post material and 14 as the reveal material. ToSummary for a known specification should match the earlier output exactly.